After a PvP battle, the rank menu opens without the score counting up or the new rank's heading appearing. The PvP score total should count up to the new score and show the points won, and the heading should show the new rank's name.

Right now the setup gives the PvP rank menu an Animator on a child object named "Animator", with no trigger events or event parameters wired to it. Opening the menu therefore never fires the clip events that drive the score count-up or set the new rank heading. So PvPScoreTotal and RankTitle probably keep whatever they showed before. The menu's own code probably looks for these events on its animator, which is why the fix belongs in this setup and not in the menu logic.

I'll put the Animator on the menu's own gameObject instead of the child. I'll map the "Open" trigger to the events "AnimatePvPScore" and "SetNewRankHeading", and give "AnimatePvPScore" a parameter of 1f so the count-up takes one second. The ordering still needs a look: the input-block release should come after the count-up. The PvP job test should wait until PvPScoreTotal reads the localized new score followed by " (+20)". It should then check that RankTitle equals the localized "[PVP_RANK_" + RankNew + "]" text before pressing confirm.